During the first level's tutorial, the player can make any valid swipe, not only the one being taught. That lets them skip past the lesson, and the tutorial overlay stops matching the board. Until the tutorial is done, only the taught moves should count. First comes moving the candy above row 3's gap down into it, which makes a line of four. Second comes swiping the stripe that line creates. Each taught swipe should move the tutorial on to its next step.

Right now the swipe entry point's last check is that both candies are swappable. It then disables input, stops the match hint, and starts SwipeThisCandys. Nothing here looks at the tutorial. So helpMatch4Stage and the HelpMatch4 component can drift away from what the player actually does. I'll add a gate after the swappable check and before input is disabled, so a rejected swipe leaves input enabled. I read the stage before calling GetComponent, so normal play costs only two integer compares. The gate lets everything through when the stage is not 1 or 2, when there are fewer than 4 rows, when row 3 has fewer than 5 cells, or when the component is missing.

At stage 1, only the pair _BlockList[2][4] and _BlockList[3][4] is accepted, in either order. That advances to stage 2 and calls finish1Start2. At stage 2, any swipe that involves the gap cell is accepted, because the stripe now sits there. That resets the stage to 0 and calls finish2Start3. Putting this inside the swipe path, rather than in input handling, catches every route in. The fixed board layout depends on seeding from the level's fixed colours, and the seeding in LevelReader is changing alongside this, so the line of four should probably hold. Tests should check that wrong swipes are rejected at each stage with input left on, that the reversed pair is accepted, and that play outside the tutorial is unaffected.